When an exec call on the BW client fails (for example, the server is unreachable), its short per-call timeout is never undone. Every later call on that client quietly keeps the wrong timeout. The timeout should go back to the client's normal value whether a request succeeds or fails. Also, a value set through setTimeout should become that normal value.

Today the exec methods set a per-call Timeout, and GetWebResponse puts it back to DefaultTimeout only after base.GetWebResponse returns. If the request throws, such as a connection refused, that reset never runs. The client then keeps the exec call's timeout (100 in the test call) for every later request. The fix is to move the reset into a finally block on the request path that wraps exceptions into BWCom1Exception. Then it runs on both success and failure, and the reset in GetWebResponse can go. setTimeout also has a problem: it only changes Timeout, so the next reset would throw the user's chosen value away. It should update DefaultTimeout as well.

The test points a client at a free port with a 5000 timeout. It checks that execCmd throws BWCom1Exception and that BWClient.Timeout reads 5000 afterwards.